The vector-times-matrix helper in MatrixHelper is named SolveSystem, yet it only multiplies a vector by a matrix and solves nothing. Callers reading that name expect a linear solve. The method should carry a name that says what it actually does.

SolveSystem takes a double vector and a 2D matrix and returns a new vector sized to vect.GetLength(0), so the matrix's row count must match. It is a plain product, not an inversion or a least-squares solve, so the name misleads anyone choosing between it and a real solver. I am renaming it MultiplyVector and keeping the signature and behaviour exactly as they are, so only the name changes. Every call site to SolveSystem probably needs the same rename; I still need to search the project for them.

While I am in this class, I am also tidying the Vector3 overload that calls LinearAlgebraKernels.MatrixVectorMultiply. It builds a temporary Vector3 and then returns it, and I will return the narrowed float vector directly instead. Its output is unchanged. A test should check that MultiplyVector gives the same product SolveSystem gave for a known vector and matrix.